The menu view does not build cleanly. It imports RMS.Logic and RMS.Collector, and these namespaces are no longer usable. It also reaches the table-order state as GO_TableOrder.Stt.Mini, which does not line up with where the Stt enum is declared. The menu must compile again and keep restoring the table-order panel as before.

In ViewMenu, the code that resets the menu shows the table-order transition object. It then turns on GO_TableOrder.ContentGr unless the panel's state is Mini. That comparison names the enum as GO_TableOrder.Stt. The project's shared enum file declares Stt at top level, with Float, Dock, SumFloat, SumDock and Mini, so the nested name probably no longer resolves. The fix is to compare against Stt.Mini directly. That keeps the same condition and does not add an alias inside GO_TableOrder. I also drop the RMS.Logic and RMS.Collector usings, which other files are shedding too.

The shared enum is also gaining a Custom state. That means "not Mini" now covers Custom as well, which is consistent with the intent. The thing to check is that the project compiles. A quick check should confirm that a search reset brings back the content group in every state except Mini.